The refused-task check (J16) cannot run against the built demo scene as it is. The fire has only one work spot, and "Clear rubble" has no state to hold the rubble in while a rescuer works on it. So the test patches the built objects itself, through private fields, before it plays. The scene should already contain both: a second spot at the fire, and a "Clearing" state that the rubble sits in while it is being cleared. Then the test can just play the level, and a manual playthrough shows the same thing: a click is refused for lack of workers, not for lack of a path.

Today the scene builder gives the fire's WorkComponent one waypoint. "Clear rubble" only sets a result state of "Cleared", and the rubble has two states, "Blocked" and "Cleared", with debris and money passed as trailing amounts to Target. RefusedTasksSayWhy makes up for this inside an extra callback. It copies the fire's first waypoint into `_waypoints`, sets `_workState` to "Clearing" on the rubble's first task, and appends a "Clearing" state. That is test-only surgery on private fields, and the scene players see never has this shape.

I am moving that setup into the builder. The fire's `_waypoints` becomes two WorkWaypoints, both at firePoint, like the duplicate the test adds. "Clear rubble" gains `_workState` "Clearing". The rubble lists "Clearing" between "Blocked" and "Cleared", and "Clearing" has no tasks, so clicking it calls the rescuer back. The clear task is shared with House, so the house also passes through "Clearing" while it is being worked. That needs a look: the house has no "Clearing" state. Dig out and demolish keep no work state.

Moving the rubble's resources needs care. I expect Target attaches the trailing amounts only for the initial state. A rescuer finishing in "Clearing" should still yield debris 5 and money 5. So instead of passing amounts to Target, I set `_resourcesForWorker` explicitly, with one ResourcesForWorker per state for "Blocked" and "Clearing", each carrying both amounts. I have to check that this file imports System.Linq for the Select. I also have to check that overwriting the field after Target does not clash with anything Target already wired up.

The test then calls plain Play() and no longer needs its WorkComponent using. It should still pin down the J16 behaviour. When the fire's spots are taken, a click raises NoResourceEvent on the target, and the no-path count does not rise. The rubble should sit in "Clearing" during the work and end in "Cleared" with its debris and money paid out.